Sounds added by the plugin ignore the game's volume settings. The routing code assigns the master mixer's own outputAudioMixerGroup, which is empty, so every audio source ends up with no mixer group. The test that checks this routing in the world tests has the same mistake. New prefabs' audio sources should sit in the mixer's real "Master" group, so the game's volume sliders apply to them. The world test should hold the same expectation.

The world test that routes the horn and bell audio sources compares them against AudioMan.instance.m_masterMixer.outputAudioMixerGroup. That is the same value the plugin and the shared routing code assign. The mixer's own output group is empty, and the root group of the game's mixer is called "Master". So the test only checks that two nulls are the same null, and it would pass even though routing does nothing. I want it to expect FindMatchingGroups("Master")[0], to match what the production code now assigns. If the test kept the old expression, it would probably start failing once routing works. That is why test and code change together.

The same file also holds ReloadPluginWithBundle, with its static fillBundle hook and the FillBundle postfix on Launch.GetAssetBundleFromResources. A new test for the fishnet trap needs the same helper: it adds a Smelter to the bundle's FishnetTrap prefab and then checks that the loaded piece has no Smelter. So I am moving the helper into the shared PluginWorld base as a protected method, and its HarmonyMethod will point at PluginWorld, not WorldTests. Keeping it private would leave two copies of the helper, so a single copy in the base class is better. The change of owning type matters, because Harmony must find FillBundle on the type I name. The rest of the test file does not change.